Several helpers in the database-process tool still throw NotImplementedException, so setup and image sync stop partway. Creating a SQL Server database with its data file, granting the ogle login database ownership, creating the image-sync folders under the program folder, and packing or unpacking archives all need to work. Failures in the database steps should return false with the server's message, not throw. Archive paths come in with backslashes and must still work on systems that use a different separator. Until this works, neither a fresh database nor an image transfer can be set up.

Right now createMSSQLDatabase, createOgleUser, setDirectories, compressFile and deCompressFile all throw NotImplementedException("issue 8"). The surrounding helpers are already in place, including getAppStartupPath and the DbSnapTool calls. The image helper and the setup flow probably call these stubs, so every path through them dies at the first one. I want each method to do its one job. The two database methods should also follow the bool-plus-ref-strMsg pattern their signatures already promise.

For createMSSQLDatabase, the database does not exist yet, so I cannot use the default DataBase connection. I build a connection string with only the server plus either SSPI or UID/PWD, and pass DataBase.getDefaultProviderName() so the provider matches the rest of the app. CREATE DATABASE does not accept parameters for the name or FILENAME. Splicing strDbName and strDataFile straight into the text, the way the connection string is built, would break on a bracket in the name or an apostrophe in a path. So I pass both as parameters and build the statement on the server: QUOTENAME for the name and logical file name, REPLACE to double quotes in the file path, then EXEC. The command gets the opened connection attached explicitly. Any exception from opening the connection or running the command becomes strMsg and false.

createOgleUser works on the current database, so it uses the default DataBase. It runs CREATE USER [ogle] FOR LOGIN [ogle] and then sp_addrolemember to put that user in db_owner, with the same catch-to-strMsg handling. It assumes the ogle login already exists on the server. If it does not, the server's error reaches the caller through strMsg, and the caller can show it.

setDirectories creates the ImageData and ImageRejected folders from LibConstants under appPath. Directory.CreateDirectory is a no-op when a folder exists, so calling it repeatedly is fine. I still need to check that those constants carry their own leading separator, because I simply append them to appPath. For the archives I use 7za through the file's runFile helper, which I should confirm runs the program and waits for it. Compressing uses "a" with the archive, then the source. Extracting uses "x -y" to overwrite without prompting, with the output folder in quoted "-o" form. Callers build paths with backslashes, so toLocalPath swaps them for Path.DirectorySeparatorChar before they reach the outside program. On Windows that changes nothing. Elsewhere it keeps 7za from reading a backslash path as one odd file name. 7za has to be on the path, and I should check how runFile reports it when it is not.

The companion helpers in the same effort, importAnyMasterDataSet, the NoConfig and OneTimeScript updates, and the CompareRec form, come in alongside this, and the image tests lean on all of it. A test should compose an image into a name passed with a backslash separator. It should check that the intermediate archive is cleaned up and that PHSyncMast gains a row. It should then receive the .P archive into a fresh database and compare the photo bytes, BackLog and PHSyncMast rows exactly. Teardown should remove ImageData, ImageRejected and Script from the program folder so runs stay independent.